In the SqlClient data library, a couple of members assign a value to a local variable only to return it on the next line. This adds noise and an oddly capitalized local name. The cleanup should make them return the value directly, with no change in behavior.

The explicit conversion from Connection to SqlConnection reads conn.DbConnection into a local called dbconn and then returns that local. The transaction accessor does the same thing. When availInternalTrans is non-null, it gets the non-public instance property "Parent" through reflection and casts the result to SqlTransaction into a local named SqlTran, then returns it. If availInternalTrans is null, it returns null. In both places the temporary does nothing. SqlTran also uses PascalCase, which is unusual for a local and makes the line look like a type reference.

I'll inline both expressions into the return statements. The reflection lookup, the binding flags, the cast and the null branch all stay exactly as they are, so every result, and every exception a failed cast or a missing "Parent" property throws, is unchanged. This is a readability pass only. Existing tests of the conversion and of transaction retrieval should still pass without edits. The other files in this cleanup probably get the same kind of treatment and need a look on their own.